The line-editing form for serving sales orders, frmPedidoVentasServirEditarLinea, has a Resize handler named frmFPagoEditar_Resize, which points at the payment-method editor. The handler should carry a name that matches its own form, so that reading and searching the code is not misleading.

In frmPedidoVentasServirEditarLinea, a private handler named frmFPagoEditar_Resize rebuilds the form's rounded-rectangle region on every resize. The designer code wires it up with Resize += frmFPagoEditar_Resize. The name belongs to another form, so it was probably carried along when the form was copied. Several other editors have the same stray name: frmTransportesEditar, frmArticulosEditar and frmConfigAppEditar. The fix is a plain rename to frmPedidoVentasServirEditarLinea_Resize, which follows the usual FormName_Event convention.

I leave the handler body untouched, and I don't pull it into a shared helper. That would be a bigger refactor across forms, and this change is only about names. Two places must change together: the method declaration and the subscription in the designer section. If either is missed, the build breaks. The Shown handler is also named frmFacturasEmitidasEditarLinea_Shown, but I leave it alone. Behaviour stays the same, so the only check needed is that the form compiles and still keeps its rounded corners when resized.